The end-of-mission summary code in the tutorial levels and in the base Level class fetches the MigEndMission panel into locals with throwaway names. Tutorials 1 to 3 and the base class call it "m", while tutorials 4 and 5 call it "ip". The names say nothing about what the object is, and they differ between files that otherwise do the same thing. The local should have one descriptive name used everywhere, so these near-identical overrides read consistently. Behaviour must not change.

Each tutorial's ShowWinSummary and ShowGameOverSummary calls the base method, then gets the MigEndMission component under Gui. It turns on MessageTab and the debriefing label and sets the label text to a localized msg_tutorialNOK or msg_tutorialNKO string. The win path also enables BtnNext. Then it sends a TrainingWin or TrainingFail analytics event whose id is the current GA level id plus "_Win" or "_Fail". The base Level class does the same panel setup with the DestroyedBy text, after an early return. None of this is wrong. The only issue is the variable name: "m" and "ip" are opaque, and "ip" probably hints at some other panel type, which misleads.

I'm renaming the local to endPanel in all these methods and leaving every call, string key and event argument exactly as it is. I considered pulling the shared panel setup into a helper on Level, since the blocks are almost copies. That would change structure across six files, though, and this task is only about readability of names, so I'm keeping it to a pure rename. The comments in Tutorial01 already explain the BtnNext and "_Win" differences and need no edits. Since it's a local-only rename, there's no behaviour to test. It just needs to compile, and a quick check that no stray "m." or "ip." reference remains in these methods.